The shared combo boxes pick each entry's caption by naming a property as a string ("Text" in the base, "SubjectNm" in the subject combo). Any entry that lacks that property, such as a placeholder, may not show a sensible caption. The base also forces its own font instead of following the form. Entries should show proper text whatever their type, and the font should match the screen.

Today the base combo's constructor sets DisplayMember = "Text" and a fixed MS UI Gothic 11pt font, and the subject combo replaces DisplayMember with "SubjectNm". So the caption depends on a property looked up by name. A typo or a mixed list, for example a blank entry next to ComSys.SY_SUBJECT items, is not caught when compiling. The hard-coded font also ignores whatever font the parent form uses. The base already has an overridable ValueOf for the value side, so I will mirror it with an overridable TextOf that defaults to ToString, or an empty string for Nothing. I will set FormattingEnabled and override OnFormat to put TextOf(e.ListItem) into e.Value. The subject combo overrides TextOf to return SubjectNm when the item is a SY_SUBJECT and otherwise defers to the base.

I am dropping the font line so the control inherits its font, and I keep the sizes. Other subclasses that set DisplayMember probably need the same treatment, and that still needs a look. A test should check three cases in the subject combo: a SY_SUBJECT shows its SubjectNm, a non-subject item shows its ToString, and Nothing shows an empty caption.